AppSettings.Load deletes the settings file whenever reading fails. A file that is only briefly locked, for example held open by another running instance, gets wiped and the user's settings are lost. Only genuinely corrupt files should be discarded. Separately, saving fails on first run when the settings folder does not exist yet, so nothing is ever persisted.

Right now Load wraps File.ReadAllText and JsonConvert.PopulateObject in a single catch (Exception) that deletes _settingsFile. That catch treats an I/O failure, like a sharing violation, the same as unparsable JSON. I'll split it. A JsonException still deletes the file so the next start uses defaults. Any other exception leaves the file alone and keeps the in-memory values. I could narrow the second catch to IOException, but unauthorized access and similar failures also don't mean the content is bad, so a general catch after the JSON one is the safer fallback. In Save, File.WriteAllText throws when the parent directory is missing, and the existing catch swallows it, so the first save silently does nothing. Calling Directory.CreateDirectory on the file's directory first fixes that, and it does nothing harmful when the folder already exists.

For tests, I'll rename the existing deletion test to say "unparsable". I'll add one that holds the file open with FileShare.None during Load and asserts the file still exists. I'll add another that points the private file field, through the existing reflection helper FileField, at a fresh non-existent temp directory, calls Save, asserts the file now exists, and cleans up that directory.